When a job has both receivable and payable fees and batch billing runs, the receivable bills can be created while the payable call fails. Today that leaves the screen stale and the user gets no word of the failure, which hides a half-done billing. After a receivable success, the grids should reload and the user should be told whether the payable side failed. This should hold the same way on every container-pile screen that bills this way.

In InvoiceNewBatchalone, when both dataReceive and dataPay have rows, the payable AccountBatchNew call is nested inside the receivable one. The reload, notices and the "保存成功!" message sit inside the inner if. So when receivable returns true and payable returns false, nothing after that runs. The receivable bills exist on the server, but the grids still show the old state and no message appears. The summary comment even records this as the current behaviour. I want to keep the ordering rule: payable is attempted only if receivable returned true. Then I want the follow-up work to hang off the receivable result alone. I capture incomeBilled, then compute payoutBilled as incomeBilled && the second call, so short-circuiting keeps the payable call from running after a receivable failure. I change the outer condition to incomeBilled.

That keeps the existing reload block intact instead of duplicating it in an else branch. Only the message needs to vary. It becomes "保存成功!" when payoutBilled is true and "应付费用生成帐单失败！" when it is false. It is still suppressed in silent mode, so a silent run gets the reload with no message. If receivable fails, nothing runs, as before. The sibling screens share this nested pattern and get the same treatment, and their doc comments need updating too. A test should use a stub that fails only the payable call. It should check that the reload happens, that the failure message shows, and that a receivable failure never triggers the payable call.